The VSS and SR-3M tests strip and assemble the rifles by calling each part's own methods directly (Detach, Attach, Emmit, Fire, and so on). That skips the touch handling, the state checks and the bounds that a player's finger actually goes through, so the tests can pass while a part in the real game won't move, or won't come off or go back on. I want the tests to strip and assemble both rifles by simulated touches, in the plain and the tutorial modes. Each run should end in a win with no penalty, and the tutorial runs should show their final step.

Right now the strip and assembly helpers call methods like g.Magazin.Detach, g.ZatvornayaRama.PreAttachMove, g.Udarnik.Preattach and g.BulletEmmiter.Emmit, with two frames after each. The control pull is faked by emitting the round and firing the hammer. The assembly even sets the safety's angle by hand through localEulerAngles. None of this proves that a player can do any of it. Every condition in a part's touch handling is bypassed: which direction the move goes, which bounds the part has reached, and what state its neighbour is in. A wrong state check would never show up.

I'll drive the parts the way the touch controller does. Down asserts that the part is on the "Touching" layer, because the game only lets a finger take parts on that layer. It then calls onTouchDown at a point a little ahead of the part's pivot. Move feeds onTouch in ten steps, one per frame. Turn swings the touch point about getPivot in five-degree steps. Up calls onTouchUp and then waits twenty frames so snapping and follow-on motion can settle. I build Drag, Twist, Charge (the carrier pulled back and released) and Pull (the trigger moved a little, held, then released) on top of these. I name the directions back, ahead, up and down after the world axes the setup uses. The alternative would be to keep calling the methods and add a few spot checks, but that would still skip the touch paths, which are exactly what is in doubt.

For these gestures to mean anything, the test setup has to give the parts real geometry. That means angle stops for the magazine, the cover and the trigger, bounds ends on the side each part comes off, the carrier's travel laid out in stages, and the hammer's cocking point ahead of it. Once the parts are driven by touch, a few conditions in the part controllers probably turn out to test the wrong neighbour state. One is the carrier's pre-attach move, which today waits for the hammer to be attached. Another is a part's pre-attach rotation, which waits for the cover to be attached. A third is an attach that waits for the silencer to be attached. In each case it looks like the neighbour should be detached, and I still need to confirm each one against the assembly order before I change it.

The two rifles differ, and the sequences have to follow that. The SR-3M has no optics or silencer and keeps its butt. Its forearm comes off upward and goes back on downward, while the VSS's comes off ahead and goes back on backward. The springs come out of their seats forward first and then back and up, and they go back in the reverse way. The safety is turned to fire before charging and back to safe before the silencer and optics go on. The magazine is turned in as the last step.

The checks become two theories, one for the strip and one for the assembly. Each runs across vss and sr3m in both the plain and the tutorial mode. Each asserts a win and zero penalty. In tutorial mode each also asserts the final help text: index 13 of the VSS lists and index 10 of the SR-3M lists. The win assertion carries a Dbg string with the progress step, the penalty, the parts' states and the carrier's and return spring's positions, so a stalled gesture shows where it stopped.

The older direct-call tests cover records, the optics-first penalty, the combined mode, firing, step-by-step tutorial text and the SR-3M accessories. I'm dropping them from this file for now. Each would need to be rewritten with gestures, and mixing direct calls back in would undercut the point of driving everything by touch. They can come back as gesture-driven tests once the basic strip and assembly pass.